Every test that needs a signed-in user on the property list first has to walk through the preferences pages by hand, which is slow and couples unrelated tests (applications, Move Me In, menu and sign-out) to the preferences UI. Test sessions need a one-step way to finish the signed-in user's preferences and restart the app on the same data, so it opens straight on the property list. Separately, a "tap [..]" target whose text itself contains a closing bracket is not matched correctly.

Today the session helper can sign in but leaves the user with uninitialised preferences, so the app lands on the preferences flow. I'll add a session method that, under `state.Gate`, picks the most recently created user (`state.Users.Last()`, the one `SignIn` just made), copies a seeded suburb (Newtown by default, looked up by `SuburbName`) into their preferences with a radius of 2000, sets max beds, baths and cars to 11 and `MaxPrice` to `Settings.PriceNoLimit`, and marks `Initialized` as `Completed`. This is what the preferences page would store, so the restarted app should treat the user as fully set up. It then returns a new `AppSession` built from the current one, which I expect reuses the same server and stored token. Writing the back-end state directly, rather than scripting the preferences UI, keeps other tests independent of that UI. `First` throws if the suburb name isn't seeded, which is fine for a test helper.

The `Do` pattern captures the bracketed target lazily, so it stops at the first `]`. I'll make it greedy so the target runs to the last `]`. The catch is that a trailing argument containing `]` would now be swallowed into the target. Tests should pin down that after sign-in plus this helper the screen shows `PropertyListPage`, and that a token replaced elsewhere still ends on `LoginPage` after the restart.